The workshop tool talks to the backend as the signed-in account through two near-identical helpers: one does GETs, and another, in a different file, does POSTs of a JSON body for the make commands. They differ only in HTTP method, request body and timeout, so any fix to how the token is sent or how replies are parsed has to be made twice. The letter table used to read land names is also a long, hard-to-scan wall of hex literals. I want one way to call the backend as the player, and a more compact letter table. Nothing should change in behaviour.

Today `AsPlayer` builds an `HttpClient` with `WalletWait` as its timeout. It sends a GET to `s.Backend + path` with the token as a Bearer header and returns the status and parsed JSON document, or 0 and nothing when the backend can't be reached. `Posted`, in the make-command file, does the same thing with three differences. It uses `MakeWait` as the timeout, sends a POST, and carries the body as UTF-8 `application/json` content. It then sends synchronously, parses the reply with `Json.Parse` (swallowing a `FormatException`), and catches `HttpRequestException` or `TaskCanceledException` to return (0, null). The duplication is the whole problem.

I'll fold `Posted` into `AsPlayer` by giving it an optional `body` parameter that defaults to null. Null means a GET with `WalletWait`, exactly as now, so every existing two-argument caller keeps its behaviour. A body means a POST with `MakeWait` and JSON content, matching what `Posted` did. I considered a separate method parameter or an enum, but the body being present is what really decides the method. Tying the timeout to it also keeps making, which the tool warns can take minutes, on the longer wait without callers having to remember that. An empty string still counts as a body and gives a POST; only null selects GET.

I'll write the encoding as `System.Text.Encoding.UTF8` in full, so this file doesn't depend on which usings it has. The other files are dropping explicit `System.*` usings, probably in favour of implicit or global ones, so I should confirm that `Convert`, `HttpClient` and the header types still resolve here. The rest of `AsPlayer` (sending, parsing, the catch) stays as it is. I still need a look to confirm it treats failures the same way `Posted` did, so that a failed make request still returns 0 and nothing. Then `Posted` goes away, and its one caller in the make path calls `AsPlayer` with the body instead.

The glyph table is a byte array of five columns per letter. `Glyphs` reads it as `GlyphColumns[i * 5 + x]` for 37 characters, so it must hold 185 bytes in the same order. I'll express it as one hex string passed to `Convert.FromHexString`, split across two concatenated literals so the lines stay manageable. The bytes must be carried over exactly, with no reordering or dropped digits. A miscount wouldn't fail to compile: either every later letter is silently shifted, or the table ends up short and building `Glyphs` throws. The comment should say each byte is two hex digits with the lowest bit as the top pixel.

Alongside this, the other files make the same kind of tidy-up. The hand-written hex encoder in `LevelPaths.Hex` becomes `Convert.ToHexStringLower`, `Json.Parse` moves onto `System.Text.Json` while still throwing `FormatException`, and the server tests move their helpers out. Because `Json.Parse` still throws `FormatException` on bad text, the parse fallback in `AsPlayer` keeps working.

Tests should pin down three things. First, `Glyphs` yields the same seven-row strings for all 37 characters as before, by comparing against a few known letters or a snapshot taken from the old table. Second, `AsPlayer` with no body sends a GET without content, while with a body it sends a POST whose content type is `application/json` and whose text matches the body. Third, an unreachable backend gives status 0 and a null document in both modes.